Enemy tuning values such as MaxHealthBeforeAngryRecip and MaxAttackDamageWaitTime are becoming shared, class-level values on Enemy. The teleporter enemy still reads them through the instance, which no longer fits. Its teleport delays and its attack-damage timeout must keep the same timing and keep reading the one shared value, the same way the other enemy types do.

Right now EnemyTeleporter reads `this.MaxHealthBeforeAngryRecip` as the countdown after it spawns the teleporter entry effect. It reads `this.MaxAttackDamageWaitTime` in two places: the second countdown after the nav path update, and `timeLeft` in the attack loop. That loop waits until the damage event fires, time runs out, or the animator returns to locomotion. The cause is that these members are moving to static storage on Enemy. The other callers are being switched to `Enemy.` access too: EnemyBeneathMelee, EnemyZombie, EnemyObserver, EnemyCrystalEntity and Enemy itself, where `EnemyRandomSeed` is assigned through the type. C# does not allow a static member to be reached through `this`, so every instance-qualified read has to change.

I qualify the reads with `Enemy`, the declaring type, and not with `EnemyBeneathMelee`, even though that would also resolve. That keeps it obvious where the value lives and matches the other files. The name MaxHealthBeforeAngryRecip is an odd thing to use as a wait duration, but I keep that meaning rather than touching behaviour here. The values stay the same, so the timing should not change. A test should check that the teleport sequence still waits the same two durations and that the attack wait still times out after MaxAttackDamageWaitTime. I still need to search the project for any remaining instance-qualified uses of these members.